Across the data layer, user-facing messages are looked up through a bare `Resources` reference. These include the conversion errors for a missing from/to unit of measure, a missing or unreachable connection, and a failed execution, as well as the generic "empty field" and range validation texts. That short name depends on whatever happens to be in scope, so it is fragile and can easily bind to the wrong type or become ambiguous. Every one of these lookups should point clearly at the project's own resource strings. The wording and formatting of every message must stay exactly as it is now.

Today the conversion code throws ConversionMethodException with text taken from `Resources.Conversion_FromUOM_Missing_Error_Text`, `Resources.Conversion_ToUOM_Missing_Error_Text`, `Resources.Conversion_NullConnection_Error_Text`, and two format strings. Those format strings are filled with the connection's DataSource and Database plus the exception source and message, or with just the source and message. The validation methods across Products, Standards, Production, Calibrations, LabAssignments, Materials, LimitSets and the EDI models set `info.ErrorText` from the same unqualified `Resources`. Which type that name binds to depends on using directives and on what else is in scope, so it is probably colliding with, or at risk of colliding with, some other `Resources` symbol.

I want each reference to read `Properties.Resources`. These files all sit under ObreTia.TLIMS.Data, so C# name lookup walks outward through the enclosing namespaces and finds the project's Properties namespace from every sub-namespace. That works without adding anything per file. I could give each file a using alias, or write `global::` with the full name. The alias has to be repeated everywhere and quietly hides the problem, while the fully qualified form is noisy. `Properties.Resources` is short and still unambiguous. I need to check that no sub-namespace defines its own `Properties` that would capture the lookup. Any using directive that existed only to bring `Resources` into scope probably becomes unnecessary and can go.

This is a mechanical replacement, but it has to cover every file in the project, including the ones not touched so far. Any bare `Resources` left behind keeps the ambiguity alive. Behaviour must not shift. The exception type and the `string.Format` arguments stay the same, and the validation branches keep setting ErrorType exactly where they did before. A test should pin the exact messages: calling the conversion with a whitespace from-UOM or to-UOM, or with a null connection, gives a ConversionMethodException whose message equals the resource text. A sample of validators should also return the generic empty-field text.